Names containing "&" lose the ampersand entirely when their URL slug is built. "Gold & Silver" becomes "gold-silver" instead of "gold-and-silver", even though the code clearly intends "&" to become "and". This affects user types, blog categories, cities, states and conference categories. Slugs should read naturally, with "&" spelled out as "and", for both add and update.

In this file, both the add and update paths for a user type build `UserTypeNameURL` the same way. `Regex.Replace` with `[^a-zA-Z0-9_]+` collapses every run of other characters into a single space, then the code trims, lowercases, replaces "&" with "and", and finally turns spaces into hyphens. The "&" replacement runs after the regex has already removed every ampersand, so it never matches. The comment even admits this. The fix is to substitute "and" on the raw text before the regex runs, and delete the dead replace. "Gold & Silver" then becomes "Gold and Silver" and ends up as "gold-and-silver".

The same pattern appears in the state, city, conference category and blog category pages, so I apply the same reordering there. That keeps add and update consistent everywhere. An "&" with no spaces around it, like "A&B", becomes "aandb", which is probably acceptable. Renamed records with "&" will get new slugs on update, which is worth noting. The blog category test should now expect "deep-and-dive-" followed by the unique suffix. The misleading comments here and in the blog category page need updating too.